Starting the program under the headless test harness does not behave like a real launch. The previous main form is only hidden, so it stays alive, and anything the form does when it is activated never runs. Tests need a fresh, fully started form each time.

Today StartProgram hides any existing m_frmNeonFlatData and sets the field to Nothing, then invokes OnCreateMainForm, reads MainForm, shows it and pumps for 300. The hidden form is never disposed, so its controls and timers probably keep running into later tests. With Load now starting tmrFlashDemoRestriction, that leak matters more. I'll dispose the old form instead. The My.Forms default-instance plumbing probably clears the field on dispose, but I need to confirm that. The test asserts Assert.Same against My.Forms.frmNeonFlatData and would catch a stale instance.

Under Xvfb there is no window manager, so Show never activates the window and Activated never fires. Calling form.Activate() would also depend on the window manager, so I'll invoke Form.OnActivated through reflection. The start test should pin down that startup raises no dialogs, that lblBlocked is visible, and that ActiveControl is txtCIDCode.